Choosing the automatic entry in the port menu does not make phone writes try the ports one by one. The write only follows that path when the entry happens to be highlighted, which is not the same as it being checked. Writing both phones should go through the automatic path whenever that entry is checked. A rejected write should also leave the form's listening serial port open.

do_write and the read handler decide on automatic port discovery by testing configurationToolStripMenuItem.DropDownItems[0].Selected. That is the hover or keyboard highlight, not the choice the user made, so it is usually false. The existing WritePhones_WritesBothThenOnlyTheFilledSlot test never exercises the automatic branch. I will test Checked on the item cast to ToolStripMenuItem instead. Opening a port also replaces m_port without closing the old one. Closing it first lets the listener get its port back afterwards. Other changes go with this: limpia compares chars with strings, so '*' and '\r' never match, and the pairing code calls comprobarItemMenu off the UI thread.

In the test, I rename the case to say it writes through the automatic port. It calls PerformClick on menu item 0 before setting phone0_box and phone1_box and clicking write_both, so the same two-writes-then-one-slot outcome has to hold on the automatic branch. In the bad-value case, after "Bad value" appears and the owner box turns red, the test asserts that the puertoSerie SerialPort is still open. A failed validation must not take the port away from the listener. The test needs System.IO.Ports.